The example clangd-backed C++ parser always formats typed text with the editor's own indentation rules. Users who want clangd's formatting, which follows their style settings, have no way to opt in. Add a switch on the parser for this, off by default.

Right now the class that sets LanguageExtension to ".cpp" and builds an LspWorkspace with a ClangdLocator never overrides UseTokenizerForSmartFormat. So smart formatting probably runs through the tokenizer-based indentation rules. I want a public FormatOnServer property with a default of false, so existing behaviour doesn't change. UseTokenizerForSmartFormat then returns !FormatOnServer. Overriding that existing hook is simpler than adding a separate formatting path in this class. The base class presumably already sends formatting to the server when the tokenizer is off, though I still need to check that it asks for on-type formatting and copes with a server that doesn't support it.

Separately, the LSP tests can't reach the locator while it is a private nested class. I'll make ClangdLocator public and point the test at ClangdParser.ClangdLocator with a using for Veldevik.Example. A test should check that UseTokenizerForSmartFormat flips when FormatOnServer is set. It should also check that typed text is formatted by clangd in that mode and by the indentation rules otherwise.